A model built from a data map never reads its data file when its input array is filled, so it gets no values. A data set with no rows crashes instead of being reported. Both should work: a map-built model with DataFile set should yield the same array as a file-built one, and an empty data set should show as an issue.

In popArrayFromData the guard is `xDocDataFile == null` before calling Load. That is backwards. If the document were null, calling Load on it would throw. When the document exists, which is the case for a model built from a data map, Load is skipped even though nothing has been read. The document therefore stays empty and DocumentElement is null. Testing `xDocDataFile.DocumentElement == null` instead asks the real question, which is whether anything has been loaded. It keeps a document that is already populated and loads the file when it is not. The similar line near the top of the run method does not run either, because the document always exists. I am leaving that line alone, since the model file there takes its data from validDMap. I am only rewriting its comment so it matches that behaviour.

The validation method returns a null StringBuilder when dataMap is null or empty. The caller reads Length, so it throws. Returning a StringBuilder that holds "No data in the data set." turns this into an ordinary issue the caller can report.

Tests should check two things. First, a CHill built from an empty dictionary with DataFile set should fill the same array as a file-built model. Second, an empty Dataset should make DoDFile return false and show the "Issue(s) Encountered" box.